The global reports window does not behave like the rest of the application's windows. Its position and size are taken from the caller and applied directly, so they are not remembered per user between sessions, and pressing Escape does not close it. Also, if fetching a report fails when the window opens, when a row is double-clicked or when a tab is switched, the error reaches the user unhandled instead of being logged. The window should keep its layout per user, close on Escape, and log these failures quietly, like the other windows being brought into line.

Today the constructor that takes a Rectangle calls InitializeComponent and then sets Me.Location and Me.Size from the rectangle, each only when that part is not empty. Nothing records where the user left the window, and Escape does nothing. The event handlers have no error handling. The Load handler calls ReqDlrwiseExp. The two double-click handlers cast the selected item's Tag to ClwiseExp_Data or ScripwiseNetPosn_Data, request the matching net position and switch tabs. The tab handler requests client-wise exposure or scrip-wise net position whenever that tab is selected while its list is empty. An exception in any of these escapes the handler.

The same location-and-size pattern is in several windows: the tabbed watch-list host, holdings, and abacus. All of them are moving to the shared FormSettings.clsFormSettings helper. That helper is given the form, its name and gblVar.UserID, so the layout is probably stored and restored per user and per form, and CloseOnEscapeKey handles Escape. I want this window to use the same block as the others, not its own variant.

There is one detail in how the size is passed. The rectangle carries an outer size, but I hand the helper a ClientSize, probably because it works in client terms. So I take the frame allowance, Me.Size minus ClientSize, as it stands right after InitializeComponent, and subtract it from rect.Size. I keep the IsEmpty guard on the size so an empty rectangle leaves the designer size alone. Location, though, is passed every time, even when it is empty. I still need to check that the helper treats an empty location as "no preference" and does not pin the form to the screen corner. If it does not, the old guard has to come back.

For the handlers, I wrap each body in Try/Catch and send the exception to ErrorLog, as the other forms do. That matches how the sibling forms treat failed requests. It also covers a Tag that does not hold the expected type, and a request that throws. Exit Sub inside the Try still works as an early return, so selecting nothing keeps its current behaviour. Callers need no change, because the constructor's signature stays the same.

A test should check these things:
- With an empty rectangle, the form keeps its designer size.
- With a given size, the outer size comes out equal to rect.Size once the helper applies it.
- Escape closes the window.
- A failing ReqDlrwiseExp during Load is logged and the form still opens.
- Double-clicking with no selection does nothing.